The card templates and views in the Tellenex, GalvaTor and Formacion modules still reach the shared styling and home-screen data through bare `Style` and `HomeStack` names. After the shared types are regrouped, these references no longer resolve to the right class, or are ambiguous. The modules need to build again and keep their colours and home grid unchanged.

In this template's constructor I set the frame's shadow according to the platform. I then take the card background from `Style.ColorTarjeta`, the colours of `_dia`, `_mes` and `_anio` from `Style.ColorPrimario`, and the title colour from `Style.ColorTexto`. The bare name `Style` is risky inside a Xamarin.Forms element, because the element's own `Style` property, or `Xamarin.Forms.Style`, can shadow or collide with our static palette class. The shared types probably now sit under a `Configuration` scope, so I qualify each reference as `Configuration.Style`. I prefer that to a using alias or to renaming the class, because qualifying keeps the member names stable and the intent plain.

The same qualification is needed elsewhere. The GalvaTor view uses the palette for its frame, title box, ellipsis, activity indicator and connect button. The Formacion home grid loops over `HomeStack.ElementosDeInicio`. Other modules probably need a look too. For checks, the project must compile, and each card must still render with the same primary, text and card colours on every platform.